The shop segment handler in Loyalty Processing still reads its events from the old Pushka.IntegrationEvents contracts, which identify shops by code. The segment events now come from the Talneren.Loyalty integration-event namespace and carry shop ids in AddedIds and RemovedIds. The handler needs to consume those events and match shops by id, so that creating, updating or recreating a shop segment picks the right shops. Without this, the handler does not line up with the new contracts and with how contact and product segments are being handled.

Today the handler imports Pushka.IntegrationEvents.Segments.ShopSegment. In all three places that build a shop list it filters _storage.Shop by whether AddedCodes or RemovedCodes contain c.Code, then selects c.Id. Those three places are the initial create, the incremental update when All is false, and the fallback create when no segment exists yet. The domain ShopSegment already stores ids, so codes are only an indirect lookup key. Since the new contract sends ids, the comparison has to move to c.Id.

I could drop the storage query and use AddedIds directly, since they are already ids. I'm keeping the query, though. It filters out ids for shops this workspace doesn't know, the same way the code lookup did before. It also matches the contact and product segment handlers, which query _storage.Contact and _storage.Product by Id the same way. The update path otherwise stays as it is: remove the deleted ids from the copied list, AddUnique the new ones, then Sort.

Edge cases to keep in mind: an id that appears in both the removed and added lists ends up present, because removal runs first. Unknown ids are dropped silently. When All is true, the shop list is left alone. The namespace switch also has to happen in the other segment handlers and in the purchase and refund code, and those are being switched at the same time. Anything else still pointing at Pushka probably needs a look. A test should check that AddedIds on create produce exactly the known shop ids. It should also check that an update with RemovedIds and AddedIds gives a sorted, de-duplicated list, and that unknown ids are ignored.